On the SBP settings screen, the agreement texts that come with making SBP the default are placed at the very top of the form instead of next to the "is default" switch. Reloading the settings also makes the enabled switch react several times to a single change. Agreements should sit grouped under the default switch, and each toggle should be handled once.

When the settings load, `SbpIndex` walks `_settings.MakeDefaultAgreements` and calls `AddField(..., 0)` for each `AlertHtmlTextOnlyField`. That puts every agreement at index 0, so they land above everything else and come out in reverse order. I want one container, `_agreements`, added to the form right after `_isDefault` in the constructor. The agreements then go into `_agreements.Fields` in their natural order. Its declaration and initialisation elsewhere in the class need checking. I also still need to confirm whether its `Fields` are cleared before a refill, or repeated loads will pile up duplicates.

The enabled-switch problem has a different cause. Each load sets `_isEnabled.Value` and then does `_isEnabled.Changed += IsEnabledOnChanged`, so every refresh adds another subscription. Unsubscribing before the value is set fixes both the stacking and the handler firing on our own assignment. A test should load twice, then toggle once and assert a single handler call. It should also check that the agreements appear under the default switch, in source order.